The base class for ACL-protected objects, fDefaultSecureObject, has a getACL() that only throws NotImplementedException. Realms and channels built on it cannot hold or return an access control list. They should carry a usable, never-null ACL that callers can read and replace.

Today fDefaultSecureObject is an empty placeholder. Its only member, getACL(), throws, so any subclass such as nSecureChannel fails as soon as anything asks for its ACL. That covers serializing the channel, which writes and reads the ACL after the attributes. What the class needs is real state. I am adding a field initialised to a fresh fAclList, so getACL() never returns null. I am also adding a setter that swaps in a new list, so a subclass constructor that receives an ACL can store it.

I am making the field protected internal rather than private so subclasses in the project can reach it directly. Subclasses still go through setACL for the null rule. The main edge case is passing null to setACL. I map it to an empty list, not a stored null, because readExternal in nSecureChannel calls getACL().readExternal, which would break on null. Tests should pin down three things. A new object returns a non-null, empty ACL. setACL(null) leaves a non-null empty ACL. setACL with a real list makes getACL return that same list.